The gaming scene's debug buttons (Open, Close, DirectOpen, DirectClose for the gaming panel) never show up. The game only ever enters the standard scene, so nothing else is drawn. With the config's GUI option turned on, those test buttons should appear and drive the gaming panel.

Today WSceneManager.DoOnGUI forwards only to _currentScene, the one scene that was entered. GamingScene only draws test buttons and is never the entered scene, so its OnGUI never runs. The other scene manager's Initialize registers only StandardGameScene, so GamingScene also has to be registered there. I considered entering GamingScene instead, but entering destroys the previous scene and then only that scene gets ticked, which would stop the real game. So I keep ticking as it is and have DoOnGUI loop over _logicDictKeyList, calling GetLogic on each key. That matches the class summary, which I'll update.

One edge case needs checking. Because entering destroys a scene and a later GetLogic makes a fresh instance, calling GetLogic from OnGUI may create scenes lazily, and that should be harmless. A test should set SHOW_GUI=true in client_config, boot, and press each button. It should then assert the panel's opening, opened, closing and closed states and its active flag.